Folder names built from a controller path are wrong. When the raw path is a perfectly valid folder name, the code throws it away and uses the display name plus service id instead. When the path is invalid, such as a reserved device name like CON or a path containing forbidden characters, it is kept. The fallback should apply only when the path is unusable.

The code first replaces every character from PathUtility.GetInvalidFileNameChars() in controllerPath with an underscore. It then falls back to $"{platform.PoDisplayName}_{serviceId}" if the result is empty, longer than 200 characters, or if Regex.IsMatch on the raw controllerPath succeeds. That regex matches valid names: a negative lookahead excludes reserved names like PRN, AUX, NUL, CON, COMn, LPTn, CLOCK$ and names starting with a dot, and the body rejects control characters and \ ? * : " ; | /. So as written, every valid path triggers the fallback, which is the reverse of what is wanted.

The smallest fix is to negate the IsMatch result and update the comment to say "does not match". I won't rewrite the regex into a pattern for invalid names, because the lookahead form is harder to invert correctly. The test against the raw path stays. That means a path with, say, a slash also falls back rather than keeping its underscored form, which I think is acceptable. Tests should check that a normal name like "Controller1" is kept, and that "CON", "LPT1", ".hidden", names with ":" or "/", an empty string and a 201-character name all produce the display-name-plus-id fallback.